Today the level can end up with a beach at both ends, or a cliff at both ends, because the cliff portal blocks on each side are placed independently of the beach blocks. Each level should have exactly one beach and one cliff: one end takes the beach and the other end takes the cliff. That keeps the boat reachable and the cliff portal present in every level.

Right now the two cliff portals are made straight from PortalBlock, with only a side set. They are in CliffLeft and CliffRight and nowhere else. The beach blocks in the lands content carry BeachLeft/BeachRight plus groupTwo Beach. Nothing ties one end's beach to the other end's cliff. To make the ends exclusive, I give every end block a shared end group: the beach blocks get EndLeft or EndRight as groupThree, and the cliff blocks get the same. If EndLeft and EndRight each count 1..1, only one block can fill each end. With Beach and Cliff at 1..1 as well, one end gets the beach and the other the cliff.

I pull the cliff setup into a small Cliff helper taking side, group and end, so both sides stay symmetric. The block name becomes "Cliff " plus the side's name. The group counts themselves probably live in the level or group configuration and still need a look to confirm they are 1..1. A test should generate levels and check that there is exactly one beach, exactly one cliff, and that they sit at opposite ends.